The NPC test suite has nothing yet for two story threads. One is the Benedikt wake-up quest. The player brings the wake-up potion to Benedikt, who wakes and speaks, Gilbert moves to his bar, and Gilbert pays the reward. The other is the skeleton boys in the crypt. Their first talk leads into a camera ride to the key, and they later thank Maki once all four elevator keys are found. The thank-you state must survive a restart. Because none of this is covered, a regression in quest steps, coins, camera control or saved phase would go unnoticed. End-to-end tests are wanted for both.

The file already drives NPCs through the shared helpers. Start builds a scene, Giver creates an NPC, Talk and Leave handle conversations, and Next taps Space for a number of lines and then runs the host briefly. Host.Run and Host.AnimationEvent control time and animations. The file ends with the guard greeting test. Two more scenario tests go after it. They are written in the same style, with each scenario commented in plain language above the Fact.

For Benedikt, the setup wires benedikt.gilbert to the Gilbert NPC. It gives AufweckTrank a "Glow" child and deactivates it, probably because the pour sequence turns that object on. The test sets WakeUpBenediktQuest to 2, adds "WakeupPotion" to the items and talks. The potion should leave the inventory straight away. After about 6.5 seconds Benedikt shows "Strang_Aufgewacht_Englisch 1" and Gilbert stands at BarPosition. Five lines later the quest reads 3. Talking to Gilbert then gives "Strang_DankenNachAufwachen_Englisch 1", the quest goes to 4 and coinsSaved becomes 100. Pressing the OK button and waiting briefly should hand control back, so Player.canMove is true. The 6.5-second wait is a guess at the length of the pour sequence. If the assertion fails, the first thing to check is that coroutine's timing.

For the skeleton boys, the setup assigns boys.Player and boys.cam, using the camera's parent. The crypt setup goes into a local function so it can be rebuilt after Restart. The animation callbacks "KameraBeiKeyAngekommen" and "AfterKameraFahrt" are fired by hand through Host.AnimationEvent because no animator runs them in tests. The test asserts that Cam.followPlayer is false during the ride and that "sentencesWhenFirstMeetNachCutscene_Englisch 1" appears afterwards. Then phase should be 2 and the player free to move. Next it sets Dungeon1Keys to 4, leaves and talks again. That should show "sentencesWhenKeyFound_Englisch 1" and then phase 4. After Restart and a rebuilt crypt, phase must still be 4. That check pins the saved phase, not just the in-memory state.

One shared change is needed. Next currently waits 0.4 seconds after its taps, and that is probably too short for some of these dialogues to settle at the line that follows. I am raising it to 0.5 seconds. Every existing test gets slightly more slack, and none should depend on the tighter wait. The older tests still need a run afterwards to confirm this. Both new tests end with NoErrors so that logged exceptions fail them as well.